In the "Find All" group of the Find/Replace dialog, the button that searches the entire model sits next to the plain "Find All" button, above the properties list. Its scope is easy to misread that way. Users want the list of properties to search shown first, with the entire-model button below it, so the layout reads in the order a user works through it.

Right now the Find page builds the "Find All" group by wrapping btnFindAll and btnFindAllEntireModel together in a left-to-right Flow. That Flow comes first, followed by the label for the find-properties list and then lstFindProperties. The entire-model action therefore sits as a peer of the regular Find All button and appears before the list of properties, even though the user is probably meant to pick properties before using it. I want to reorder the Group's children. btnFindAll goes alone at the top, then the label and lstFindProperties, then btnFindAllEntireModel last.

I only need to change the arguments passed to Group. Flow is no longer needed there, and the other groups and the Replace page stay as they are. I can't test layout ordering well in unit tests. A quick manual check should confirm the group shows the buttons in the new order, that nothing gets clipped when the dialog is resized, and that both buttons still trigger their handlers.